Two grid helpers misbehave. Removing rows whose field equals a value stops early when a row's cell in that field is empty, so matching rows above that point stay in the grid. Collecting keys from a tree node can return the same keys more than once. Removal should skip rows with empty cells, and key collection should list each row once.

In the removal loop I walk _flex.Rows backwards from the last row and call Equals on the cell value after casting it to object. When the cell is null, that call throws. The surrounding catch then ends the loop, so every matching row with a lower index than the null one stays in the grid. I want to use the static object.Equals(row[fieldNm], value) instead. It handles a null on either side, so a null cell simply doesn't match and that row is kept. Row 0 is still skipped.

GetGridPksFromNode recurses into children. When it visits a leaf with FirstTime false, it also moves to NextSibling and recurses from there. The parent's loop already visits those same siblings, so their keys get added twice. I'll drop the sibling step and leave sibling iteration to the parent loop. The FirstTime early return stays as it is. I also need to update the summary comments to match. A test should check that a grid with a null cell keeps removing matching rows past the null one. Another should check that a node with several leaf children returns each key exactly once.